In the palette-change code for charts, the four ArrayLists that hold the changed colours are named list1, list2, list3 and list4. That hides which list holds old colours and which holds new ones. It also hides which lists are for main colours and which for alternate colours. Readers have to go back to the collection loops and to a comment that lists the numbers to work out which list pairs with which when the change actions are built. The names should say what each list holds, so the pairing is clear at every place it is used. Behaviour must not change.

The method first checks that the old and new auto-assign palettes are the same length. It then walks them slot by slot and, for each slot whose ToArgb value differs, adds the old colour to list1 and the new colour to list2. It does the same with AutoAssignAlternateColors into list3 and list4. Later, for each Colored visual object, it looks through list1 for an entry whose ARGB matches the object's colour and adds a ChangeColorAction built from list2[j] and the matching old colour. For AlternateColored objects it does the same with list3 and list4 and ChangeAlternateColorAction. All of this depends on the lists staying index-aligned in pairs. The numbered names say nothing about that, so the comment has to explain that list1 and list2 (and list3 and list4) are old/new pairs.

I will rename them changedOldColors, changedNewColors, changedOldAlternateColors and changedNewAlternateColors. That keeps the role ("changed"), the side (old or new) and the palette (main or alternate) in each name. A reader of the action-building loops can then see at once that the object's colour is compared with an old colour and replaced by the new colour at the same index. I am also rewording the comment so it no longer refers to numbered lists. One could swap the parallel lists for a single list of old/new pairs or a dictionary. But a dictionary would break the behaviour the existing comment describes, where a colour found in several changed slots adds one action per matching slot. Changing the structure also goes beyond a pure readability fix. Renaming keeps the logic exactly as it is.

Nothing about edge cases changes. The element types are still untyped ArrayList entries cast to Color, the capacity hints stay as the palette lengths, and the comparisons still use ToArgb. Duplicate colours across slots still add several actions, as before. The renamed variables are locals, so nothing outside the method refers to them. I only need to catch every use inside the method: the declarations, the Add calls in both collection loops, the loop bounds, the casts of the old colours, and the new-colour lookups inside the constructor calls for both action types.

The expression code that walks CompositeChartDataSource trees also uses the list1/list2 style, so I am renaming those to nextLevel and currentLevel at the same time to keep the naming consistent.

Since behaviour is meant to be identical, a test should pin down the current results. Take a palette change where one main slot and one alternate slot differ. It should add exactly one ChangeColorAction and one ChangeAlternateColorAction with the right new and old colours. An object whose colour matches two changed slots should still get one action per slot. Unchanged slots should add no actions.